The building preview outline looks wrong wherever it runs over ground that climbs or drops. On those stretches the strip's sides come out skewed instead of standing square to the path. The outline also doesn't keep the resources it was last given, so it can't report what it is currently outlining. Both need to work so the house preview reads correctly on any terrain and so tests can check it.

At a point where the strip climbs or drops, the code in the corner handling flips `previous2Current` and `current2Next` upward when their y is negative. It does this by building a `new Vector2(x, -y)`. The variables are probably Vector3, and the implicit conversion back quietly sets z to 0. The directions then lose their depth, so the side line between the outer and inner vertices is computed against flattened vectors and is no longer perpendicular to the real way in and way out. The fix is to flip only y and carry z through with a `new Vector3`. I could rewrite the flip with `Mathf.Abs`, but I want this to stay a minimal correction. Separately, `SetResources` never stores its argument, so I assign `this.resources` there and let whatever exposes it read the real value.

I'm also correcting the doc comment on `MinHeight` and `MaxHeight`. It claims that with no outlined tiles Min gives 1, but as far as I can tell every node is built from one of its corner tiles, so the set is never empty. The test should hover each tile with the house preview active and check that the outline reports only workers. At every point where the way in or the way out has a vertical component, the side vector should be near-orthogonal to both upward-turned directions. Flat points are skipped.